The firmware update run cannot be tested off Windows. Building the Unity container there fails when it reaches the WPF main window, so the services never come out of it. The whole container, apart from the window, should still be built wherever WPF cannot be loaded.

Today the container method registers `MainWindow` partway through, ahead of `IMainWindowViewModel`, inside a try with an empty catch. Where WPF cannot be loaded, merely referencing `MainWindow` probably fails as soon as the runtime prepares the method that mentions it. That may happen before any registration runs at all, or at that line, and the catch then silently skips everything after it. Either way the container comes back partly empty, and resolving `IFirmwareUpdateService` fails.

I'll move the window registration into its own small private method and call it last. The type is then only touched when that call runs, so its failure lands in the existing catch after everything else is registered. On Windows nothing should change, because Unity resolves lazily and registration order doesn't matter here.

A test should resolve the firmware update service from the bootstrapped container and drive a full connect, erase, program and verify run on a machine without WPF. The view model stays out of that test, since its constructor needs `Application.Current`.